In the Tokeen partner API client, the field that holds the partner base URL, read from the "Tokeen:Url" configuration key, is named TokeenContractID. The name suggests a contract identifier, and the doc comment even has to warn readers that it is really a URL. Anyone building or debugging a request to the login, company, user or obligation endpoints is misled. The field should have a name that says it is the base URL, and no request path, configuration key or behaviour should change.

The client keeps a private readonly string loaded once from Library.Configuration.GetString("Tokeen:Url", null, true). Every request interpolates it in front of a path: "/api/login", "/api/empresas/parceiros", "/api/usuario/parceiros" and "/api/obrigacoesFinanceiras/parceiros". The value is a base URL, but the field is called TokeenContractID. The comment has to start with "Despite the field name", which shows the name itself is the problem. The value is not wrong. It is just mislabelled.

The fix is a pure rename to TokeenUrl. I'll keep the doc comment but drop the apology, so it simply says this is the partner base URL from "Tokeen:Url" and that endpoint paths are appended to it. I'm not changing how the value is loaded. That means the same key, the same null default and the same required flag. I'm also not touching the interpolated paths or how RestClient and RestRequest are built. The field is private, so the rename should stay inside this class. Still, I'll search the project for TokeenContractID to catch any reflection-based or commented usage before I call it done.

This goes with a broader cleanup of unclear local names elsewhere, like iquiFiscalConfig becoming fiscalBusiness and a single-letter CompanyConfiguration variable getting a full name. It is the same kind of readability change with no behavioural change. There is no new logic to test. The check that matters is that each of the four calls still targets the configured base URL plus its same path, and that the build is clean with no leftover references to the old name. An existing test that mocks configuration and asserts request URIs would pin this down if one exists. If none exists, adding one for the login URI is cheap.